The grid's right-click menu ignores the current selection and settings. Opening it changes the enabled state of the tray menu's items instead, so the tray menu ends up wrong and the grid menu never updates. The grid menu should offer edit only when at most one site is ticked. Start and stop should follow the ticked sites' run state and the stop-web setting. Delete should follow the allow-delete setting.

The handler calls GetCheckedSites and GetSelectionState, then reads GetAllowStopWeb and GetAllowDelCurrent, and all of that logic looks right. Every result, though, goes to the wrong controls: GridCopyItem, TrayExitItem, TrayStartItem and TraySettingsItem. So the grid menu's own items are never touched, and the tray's exit, start and settings entries flip on and off depending on grid selection and settings. The fix is to point each assignment at the matching grid item. The single-selection rule goes to GridEditItem. MostStart disables GridStartItem and MostStop disables GridStopItem. The stop-web setting drives GridStopItem and the delete setting drives GridDeleteItem. I am not rewriting the decision logic, only where it lands.

The stop-web check runs after the run-state check and overwrites GridStopItem, so the MostStop result never survives. The comment above it still talks about the start item, and the earlier one still says Copy; both need a look. I should check that these grid items exist on the grid menu, probably in the designer file, and that this handler is wired to that menu's Opening event. Tests should cover zero, one and two ticked sites for edit, each selection state for start and stop, both values of each setting, and that the tray items stay unchanged.